The flags type behind the SMTP send options has an unclear name, `c_D2`. It tells a reader nothing about what the bits mean. The `_flags` field, the `AllowNullSender` and `SendWithNoBuffer` properties and their doc comments all refer to it, which makes the class harder to read and maintain. Please give the type a descriptive name that says it holds SMTP send flags. Behaviour should stay exactly as it is.

Right now the class keeps several boolean options packed into `_flags`, which is typed as `c_D2`. `AllowNullSender` tests, sets and clears bit `c_D2.B`, and `SendWithNoBuffer` does the same with `c_D2.C`. Both setters skip CheckReadOnly, and their doc comments name the bits as `c_D2.B` and `c_D2.C`. The name is unclear and gives no hint of what the enum stands for. I'm renaming the type to `SmtpSendFlags` because it reads well at each use site and its meaning is plain from the field declaration.

The rename is only a rename. Member names B and C stay as they are, along with their values and the bitwise logic. Renaming the members too is tempting, but that would widen the change. It would also be risky unless I check every place that uses them. The enum's own declaration lives elsewhere and has to be renamed too. I also need to search the project for any other references to `c_D2`, probably in other mail classes or serialization code. The doc comments get updated so they don't point at a type that no longer exists. A test should set and clear each property and confirm they toggle separately, to make sure the bit values didn't move. A clean build of the whole project is the main check.